The sync library carries its own collection helpers (ExtHelper in Devart.Data.Synchronization.Extensions) that mirror standard LINQ queries. We want the framework's own LINQ used everywhere instead. Lookups, filtering and comparer-based membership checks must behave exactly as they do now, with less in-house code to maintain.

This collection class finds a provisioning by unquoted global name by passing Items through ExtHelper.Where and then ExtHelper.FirstOrDefault. It compares ordinally and case-sensitively, and returns the first match or null. Several sibling files call the same helper for Count, Contains with the connection's StringComparator, Select, SelectMany, ToList and Except. These all have System.Linq equivalents, so the homegrown Extensions namespace is duplicate code. I am swapping the using directive for System.Linq and pointing each call at Enumerable under the same explicit static-call form. I am not rewriting to extension-method syntax, because keeping the call shape limits the risk of changing behaviour.

The comparer-taking Contains and Except overloads need care. They must still get syncConnection.StringComparator(), so column matching keeps following the database's case rules. One file only imported the namespace and now needs nothing. Whether the Extensions helpers can then be deleted still needs a look across the project. Tests should pin down that a lookup returns null when nothing matches, returns the first of duplicate matches, and matches column filters with the connection's case sensitivity.